The blood moon party director is hard to read because many of its local variables have meaningless names such as `flag`, `num`, `entityPlayer` and `entityPlayer2`. A reader cannot easily tell what the spawn tick reports, when a wave advances, how the party game stage is weighted, or which player is chosen as the closest. I want these locals to have names that say what they hold, and the small wave-advance helper to read more directly. Behaviour must stay exactly the same: spawn results, wave timing, game stage values and closest-player choice must not change.

The class reuses the same few placeholder names across unrelated methods. In the spawn tick, a `flag` bool starts false and becomes true either when the wave's `maxAlive` cap is reached or when `SpawnZombie` succeeds, and the tick returns it. In `UpdateSpawnTimer`, another `flag` becomes true when the wave's `endTime` has passed, or when the spawned count has reached its target and `intervalRemaining` has run down to zero or below. That flag then triggers `NextSpawn`. The game stage code adds up to five sorted stage values into `num`, each scaled by `1f - j * 0.2f`, and floors the total. `FindClosestPlayer` tracks `num` and `entityPlayer` while it looks at each `entityPlayer2`.

None of this is wrong. The problem is only that the names hide what the values mean. The two `flag`s mean different things, and a reader has to trace every assignment to learn that. So I am renaming, not redesigning. The tick's bool becomes `active`, which matches its comment that a full cap "reports activity". The timer's bool becomes `advance`. The weighted sum becomes `weightedStage`. In the closest-player search, the names become `closestDistSq`, `closest` and `candidate`. I keep `sqrMagnitude` because it already describes the value.

It is tempting to go further, for example by folding the timer's two branches into one boolean expression, or by rewriting the player loops as `for` loops. I am not doing that here. A pure rename is easy to check line by line, and it carries no risk of changing control flow. Any restructuring can come later as its own change. In `PlayerLoggedOut` there is also a `bool flag` holding the result of `players.Remove`, and I leave that method alone in this pass.

`NextSpawn` currently pre-increments `spawnState.spawnIndex` into a temporary and then passes it to `SetupSpawn`. I am inlining this as `SetupSpawn(++spawnState.spawnIndex)`. The pre-increment stores the new index in the field and also yields it, so `SetupSpawn` receives the same value as before, and the field is updated before the call just as it is now. I have to make sure I do not accidentally write a post-increment, because that would set up the old wave again.

Beyond that there are no tricky cases. The renamed names are all method locals, so no other code can refer to them and nothing else in the project needs updating. I will check that none of the new names shadow a field of the class. `active` and `closest` are probably free, but I will confirm that. The threshold comparisons, such as `>= maxAlive`, `<= 0.0` and `< closestDistSq`, stay exactly as they are.

Tests should show that behaviour does not change. The tick should return true when the alive cap is full without moving `nextPlayerIndex`, and true with the cursor moved forward after a successful spawn. A wave should advance when its end time passes, and also when the target count is reached and the interval runs out. Calling `NextSpawn` should set up index n+1 and leave `spawnIndex` at n+1. The party game stage for a known list of player stages should match the current weighted floor. `FindClosestPlayer` should still skip dead, unspawned and id -1 players, and should return null when no player qualifies.